ContactDetails is a lazily created shared instance. When SaveGetContactNo runs for concurrent requests, they can overwrite each other's contact list, so callers may get another request's contacts. Each call should build its own list, and the doc comment should describe the behaviour accurately.

Right now SaveGetContactNo assigns a fresh list to objContactDetailsList, a field on the single ContactDetails instance that _getInstance creates lazily without a lock. It then fills that field from objDataSet rows. Two requests running at once share the field, so one can replace or append into the other's list before it ends up in the response. The existing summary even tells callers to use the response object instead. Adding a lock or dropping the singleton is possible, but both are heavier than needed. The list is per-call data, so declaring it as a local is the smallest fix that stops the sharing.

The field declaration is probably still there and now unused by this method. Other methods or callers might still read it, so usages need checking. I'll rewrite the summary to say the method builds its list locally. A test should run SaveGetContactNo in parallel with different inputs and check that each response holds only its own rows.